The result properties dialog misbehaves in four ways. Its help only opens on a machine with the exact developer folder layout, because the help file location is fixed to one drive path. Editing an existing result can save a wrong score when the score box was never touched. Any non-blank comment marks the result as changed, even when it equals the stored comment, while clearing a comment is not noticed. Pressing Enter while typing in the comment box saves the dialog. Help should load from the installed location, and saving, change detection and Enter should behave as users expect.

The help provider's HelpNamespace is a fixed developer path, so help breaks on any installed copy. I'll build it from Application.StartupPath plus the "SupportPath" value read through Helper.GetValueByKey, the same way the form already reads settings such as the date format. I still need to confirm that key exists in configuration and that its separators join cleanly with StartupPath and "smshp.chm".

On save, ResultScore comes from the `score` field, which only txtScore_TextChanged sets. When an existing result loads, the text box gets the stored score, but `score` is never set from it. The change handler is probably skipped or ignored during first-time loading. Either way, a user who edits only the comment may save a default score. Setting `score = theResult.ResultScore` right after filling txtScore makes the field right from the start. Re-parsing the text box at save time would be the other option, but it would duplicate the parsing and validation the TextChanged handler already owns. I'll update the nearby comment to match.

For comments, the present check is `Trim().Length > 0`. That flags an unchanged comment as edited and misses a comment the user cleared. I'll compare the trimmed text with the trimmed stored comment, treating a null stored comment as empty, so a whitespace-only edit does not count. The form's Enter handler saves whenever btnApply is enabled. The comment box is probably multi-line, so Enter there should add a line break, and I'll skip saving while txtComments has focus. Tests should check four things: saving with an untouched score keeps the stored value, retyping the same comment sets no change, clearing a comment does set one, and Enter in the comment box does not save.